The test suite keeps copying the same setup code: the title-menu adventure panel rig, scene assets built by hand, font settings, the sound system and input taps. The copies drift apart. Tests should share one version of each fixture so a setup change happens in one place.

In this test class, the private static AdventurePanel helper builds the title menu, the SlotManager, the adventure panel with its continue and new-game buttons, and a build list of "Intro" and "X". It also builds the first-scene SceneSO by hand. The popup tests have a line-for-line copy of that rig, except that it takes the first scene from MenuKit.Scene. Both classes derive from MenuSaveTest. Elsewhere, WorldKit has its own SceneAsset helper, and several kits create FontSettingsSO and TMP fonts inline.

I'm making AdventurePanel internal and documenting it, so the popup test can call it instead of keeping its copy. The first scene will come from MenuKit.Scene, which the popup copy already uses, rather than being built here. Both classes now derive from SaveTest. I still need to check that SaveTest gives the same save-folder isolation MenuSaveTest did. I also need to check that any callers of WorldKit.SceneAsset move to MenuKit.Scene. No behaviour should change. The existing adventure and popup assertions should still pass against the shared rig: continue versus new game, and the popup's yes/no choices keeping or resetting the save.